Some local variable names in the user and role management controller are misleading and make the code hard to read. An array of role names is called `Users`. The aspnet user row being deleted has a garbled name. The parsed user id is called `CreateId`, though nothing is created. The upload loop variable is named `File`, which shadows the framework type. There are also throwaway temporaries that only pass a value along. I want these cleaned up so the names say what they hold. Behaviour must stay exactly the same, with no change to queries, session keys or saved data.

This controller builds several values whose names say something other than what they hold. In the method that shows a user's role, the result of joining `udv_UsersInRoles` with `udv_Roles`, filtered by `userId` and projected to `RoleName`, is stored in a variable called `Users`. A reader expects user rows there, but it holds strings that get concatenated into `role`. In the delete path, the `udvaspnet_Users` row found by `userId` is named `aTaskspnet_Users`. That name is unclear. It hides the fact that this is simply the aspnet user record about to be removed.

The save-account branch reads `Session["idUser"]` into a string `tableId`, parses it into `CreateId`, and then uses `CreateId` in four places: the `udv_UsersInRoles` filter, the new `TableUInR1.UserId`, the `udv_Users` lookup and the `udvaspnet_Users` lookup. Nothing is being created. It is the id of the user being edited, so `userId` is the honest name, and the string temporary adds nothing. The edit-loading action has the same pattern. It assigns a `tableId` string only to put it straight into `Session["idUser"]`. Finally, the upload handler loops with `foreach (string File in Request.Files)`. That shadows `System.IO.File` inside the loop and sits awkwardly next to the lowercase `file` it is used to fetch.

I'll rename these in place rather than pull out helpers or restructure the methods. The goal is readability with zero behavioural risk, and a pure rename of locals cannot change semantics. The roles array becomes `roleNames`. The deleted row becomes `aspnetUser`, which matches the name the save branch already uses for the same entity type. The parsed guid becomes `userId`. The loop key becomes `upload`. The two single-use string temporaries get inlined. I'm deliberately not touching the other odd names like `TableUInR`, `TableQUInR` or `sdl`, to keep the change narrow.

I have to watch for collisions. `userId` is already a parameter in the display and delete methods, but the save branch is a different scope, so I need to confirm that method has no `userId` parameter or outer local. `aspnetUser` is declared in the save branch, while the delete path is a separate block or method, which I should double-check. The save branch also declares `udvaspnet_Users aspnetUser` further down, so I must make sure the renamed delete-path variable does not share that scope. Inlining `tableId` keeps the same order: the query and `SingleOrDefault()` still run before `Session["hinhAnhUser"]` is set. A missing user still throws the same null reference from `.UserId` as it does now. The `(string)` cast on the session value and `Guid.Parse` also keep throwing on the same inputs.

Nothing outside this file should depend on local names. The session keys `idUser`, `hinhAnhUser` and `hinhAnhUser1` stay unchanged, so views and other actions are unaffected. Within each method, every use of a renamed local has to be updated. Missing one would fail to compile rather than misbehave silently, which is a useful safety net.

Testing should confirm behaviour is identical. Loading the edit page for a username should set `Session["idUser"]` to that user's id. Saving an account should replace that user's `udv_UsersInRoles` row with the selected role and update `udv_Users.ImageUrl` and the `udvaspnet_Users` username fields for the same id. Deleting should remove the role link and the aspnet user row. The role display should still concatenate the same role names, and image uploads should still be accepted or rejected as before.